The designer no longer builds against the current data model. The room organization tracker names OutputId, LockType and InputId as members of ObjectModel. It still has to refresh whenever a logic component's output, lock type or input changes, so the room overview stays current.

ModelChanged listens to PropertyChanged and calls Refresh when the property name matches Group, Subgroup, Id, Name, OutputId, LockType or InputId. All of these are taken with nameof on ObjectModel. OutputId, LockType and InputId are probably defined on LogicComponentModel rather than ObjectModel, which is why this no longer compiles. The same effort is updating enum members elsewhere, such as StartConditionType.DontCare, LockType.Switch and SwitchType.Virtual. I qualify those three names with LogicComponentModel and leave the rest on ObjectModel.

nameof yields only the bare member name, so the strings compared against e.PropertyName stay "OutputId", "LockType" and "InputId". Runtime matching should therefore not change. I want the fix to stay a compile-level correction. I won't switch to string literals, because those would silently drift if a property were renamed. A test should raise PropertyChanged for OutputId, LockType and InputId on a logic component and confirm Refresh runs. It should also confirm that an unrelated property does not trigger a refresh.